The item dispenser service has several robustness and correctness problems. Finding a consumer's session can hang forever if one session keeps failing with an InvalidOperationException. If releasing a device fails partway, its FreezeEvents setting stays stuck at true. DirectIO events forwarded to a consumer in callback mode convert the Object payload in the wrong direction, both outbound and for the reply. Delivering DirectIO and StatusUpdate events to a callback consumer may also repeat after a retry has already succeeded. These paths should finish reliably, restore device state on failure and deliver each event once with correct data.

The session scan loops over GetAllSessionIDs and jumps back to the retry label whenever an InvalidOperationException is caught. That makes sense when the session collection changed during enumeration. But if one particular session throws it every time, the scan never finishes and the caller hangs. I want to keep the restart but bound it. I'll keep a HashSet of IDs that have already thrown and restart only the first time a given ID fails. The second time, that session is skipped like a vanished one. This caps restarts at the number of sessions. A global retry counter would also stop the loop, but it could give up on a healthy session just because another one is flaky. I'll rewrite the comment above the label to describe the new rule.

On release, the code saves the concrete device's FreezeEvents, sets it to true, waits for event handlers, calls Release and deletes the async temporary files, and only then restores the saved value. An exception from any of these steps skips the restore, and the device stays frozen. The outer handler catches PosControlException, so this is a realistic path. I'll put those three steps in a try and do the restore in a finally. The order of the steps stays as it is.

In the callback-mode DirectIO handler, the outbound Object is passed through ConvertARTSBinaryToString and the consumer's reply through ConvertStringToARTSBinary. This is the reverse of what the wire format needs. The comment says the object crosses the wire as a converted string, so outbound data should go through ConvertStringToARTSBinary. The reply coming back should go through ConvertARTSBinaryToString before it replaces e.Object. I'll swap both calls and keep the IsLegacySO and CodePageConversion arguments as they are.

Both the DirectIO and StatusUpdate callback paths run inside a retry construct driven by isRetry, which the catch block probably sets when it reconnects the channel. Nothing resets the flag at the start of an attempt. So once a retry is triggered, a later successful attempt probably still leaves isRetry true. The loop would then either send the event again or keep going. Setting isRetry = false first inside each try means only a fresh failure keeps the loop running. I still need to check how the loop condition and the catch use the flag, to be sure the reset doesn't break the intended single retry. Other event kinds probably use the same pattern and should be checked as well.

Tests should cover several cases. A session that throws InvalidOperationException on every access must let the scan finish and still find a matching session elsewhere. A Release that throws must leave FreezeEvents at its earlier value. A DirectIO round trip in callback mode must send and apply correctly converted data for both the legacy and code-page settings. A channel that fails once and then succeeds must deliver each DirectIO and StatusUpdate event exactly once.